Two problems show up when static and dynamic intruder data are parsed from the hardware packet. First, the "last entry" flag sent to the UI with each static mode C or mode S intruder is sometimes wrong. It is meant to mark the final intruder of the batch so the UI knows the set is complete. When some records in the packet are skipped, that marker can land on the wrong entry or never appear. Second, dynamic intruders can get a nonsense vertical speed when no altitude could be decoded. Both should report correctly.

In the static parsing loop, each 18-byte record is read and its board byte is compared with fruitboard. Only records whose board differs are turned into intruder messages. For mode C and mode S alike, the flag ssi is set when (j + 1) equals stat. It is then passed to FromKernelToUI_HWEXEC_StaticModeCMessage or FromKernelToUI_HWEXEC_StaticModeSMessage. That ties "last" to the record's position in the raw packet. Records that fail the board test are still counted by j, but no message is produced for them. If the final slot in the packet is one of those, the UI never sees ssi equal to 1. Any completion logic waiting on it then stalls or misbehaves.

I want "last" to mean the last record that is actually forwarded. So I'll decrement stat as soon as a record passes the board check, before the command type is looked at. The flag then becomes stat == 0. Each forwarded record uses up one unit of the counter, and the one that brings it to zero is the last. I considered counting the remaining valid records ahead of the loop. That would need a second pass over the packet. Decrementing in place is cheaper and keeps the logic local. The decrement sits where every branch shares it, so the mode C paths and the mode S path all agree.

This does make stat's starting value important. Right now it is probably the record count taken from the packet header. For stat to reach exactly zero on the last forwarded record, it has to equal the number of records that pass the board test. I still need to check where stat is set. If it counts every record, including those for fruitboard, it won't reach zero when some are skipped. In that case the initialisation has to change too. I also need to confirm that no other code reads stat after the loop expecting the original value, since it is now consumed.

In the dynamic intruder update, the altitude code is decoded into dblbearing only inside an inner branch. The vertical speed, (dblbearing - altitude) * 12, was computed after that branch no matter what. When the inner condition fails, dblbearing holds whatever it last had, probably a bearing or an altitude from another intruder. The resulting vertical speed is meaningless. There are two copies of this code, and both need the same fix.

For vertical speed, I'll move the calculation inside the branch where dblbearing has just been decoded. An explicit else will set verticalspeed to 0, matching what the outer else already does. I could have given dblbearing a default before the branch instead. But that would still produce a vertical speed based on an invented altitude. Reporting zero when there is no fresh altitude is consistent with the code that is already there.

For tests, I'd feed a static packet whose final record has board equal to fruitboard. The test should check that the last forwarded intruder, and only that one, carries ssi = 1. It should cover both mode C and mode S. I'd also run a packet where every record passes, to check nothing changed for the normal case. For dynamic intruders, a case where the inner altitude condition fails should give verticalspeed 0. A valid altitude code should give twelve times the altitude difference.